When the more-games request cannot be prepared, for example because the SDK manager is not set up or has no server URL, the failure callback fires but the loader remains stuck as "loading". After that, every later LoadMoreGames call is ignored. A failed attempt should report its error and leave the next load free to go out.

Right now isAdLoading is set to true just before PrepareRequest is called. It is cleared only at the top of GetAdCallback. If PrepareRequest returns false, the else branch invokes onFailedToLoad with 400 and "Sdk manager is not initialized", but nothing resets the flag. The catch block does the same. Since no request was sent, the callback never runs, so the flag stays set for good. LoadMoreGames then probably refuses every later request. The fix is to clear isAdLoading in both failure paths before invoking onFailedToLoad. That way a listener that retries from inside the failure handler sees a clean state. I'm keeping the flag set right before sending rather than moving it inside the success branch, because the existing comment relies on it being set before any callback can fire. I'll update that comment to cover the new reset.

For the test, I set serverUrl to empty and call LoadMoreGames. It should fail synchronously with 400. Then I point serverUrl at an unreachable local port, reset the failure code, and call again. The second load must actually go out and end in the timeout code, 408, rather than being swallowed.